Importing code lists from a chosen XML file can wipe data. If the file does not match the code-list schema, for example when someone picks a different XML file by mistake, the delivered rows are still deleted from the code-list tables first. The import then fails or brings in nothing, so the company is left with missing code lists. A file that does not fit the schema should be refused before anything is touched. The user should get an error naming the file and the reason, and the existing rows and recorded version should stay as they were.

Right now `CALLAZA_m_DeleteCodeListFromSQL` takes only a field and a value. It walks the tables of the dataset from `CALLAZA_m_ReadFile( null )`, which is the XSD-shaped dataset, and deletes the rows where that field equals the value. It never looks at the file about to be imported. `CALLAZA_m_InsertCodeListToSQL` then reads the file through `ReadXml` with `XmlReadMode.IgnoreSchema`. Anything that does not fit the loaded schema is quietly dropped rather than reported. So a wrong file gets through both steps: the delete has already run, and the insert finds little or nothing usable.

The cause is that nothing checks the file against the XSD before data is changed. `ReadXml` is not a good place for that check, because with `IgnoreSchema` its whole point is to skip what it does not know. I want a separate check that validates the file against the XSD at `callaza_i_sXsdPath`. It will use an `XmlReader` with `ValidationType.Schema` and return the first validation message, or an empty string when the file conforms.

I also set `ReportValidationWarnings`. Elements or attributes that the schema does not declare can come through as warnings rather than errors, and those are exactly the "wrong file" case. Malformed XML throws `XmlException`, so I catch it and return its message as the error. Other exceptions are not caught by this check. A missing file raises an IO exception rather than `XmlException` and propagates to the caller, and I should confirm the callers already handle that.

The check runs at the top of both methods. The insert resets `CALLAZA_p_InsertCodeListOK` to false as it already does. On a bad file it reports the path, " : ", and the message through `CALLAZA_m_Error`, then returns before reading the dataset. The delete returns silently on a bad file. The user still learns of the problem, because the insert that follows reports the error.

To run the check, the delete needs to know the file, so it gains a third parameter for the XML path. Guarding the delete here, rather than checking in each caller, keeps the guard where the destructive step is. The form that calls it passes `callaza_i_sCodeListPathAndNameXML` in both branches of the namespace-prefix test. I still need to search the project for any other callers of the two-argument form.

The file is now opened three times: to validate in the delete, to validate in the insert, and to load. Code-list files should be small enough for that to be acceptable.

A test should go through the import-code-lists menu with an XML file that does not match the schema; the combo UDF file delivered in the CodeList folder is a handy example. It should assert several things:
- the status line carries "[status:Error]" followed by that path and " : ";
- the form shows that the import of the code lists failed;
- `[@CALLAZA_AXDV]` still holds its 3 rows;
- `U_CALLAZA_VRCL` in `[@CALLAZA_VER]` is still "1.00.00".

Together these show the rows were not deleted and the version was not changed.